The "insert empty pages" dialog in the desktop print preferences has several faults. Pressing OK crashes when no input bin is selected or the media type list is empty. The wrong saved media type is preselected when some capability options lack a Property. A saved input bin that comes before AutoSelect is ignored. The dialog throws when the printer reports no InputBin feature. When media types cannot be loaded, the label stays visible next to a hidden combo. Users should see their saved choices, and the dialog should open and close cleanly whatever the printer reports.

Today the OK path casts cboInsertEmptyInputBin.SelectedItem straight to ComboBoxItem and reads its Tag, and it reads cboInsertEmptyMediaType.Items[0] without checking the count. Either one throws when the combo has no selection or no items. I want both to fall back to the dialog's own values instead: InsertsInputBin when there is no usable ComboBoxItem or Tag, and InsertsMediaType when the media combo is empty. These are the values the dialog was opened with, so keeping them is the least surprising outcome. The customComboItem cast stays, because InitInsertEmpty is still the only thing that fills that combo.

The media type preselection drifts. The counter j goes up for every capability option, but only options with a Property are added to the combo. So after one skipped option, SelectedIndex = j points at the wrong item or past the end. I'll make the loop skip options that lack the Property element before the name match and the increment, so j counts combo items only. I should confirm that the add condition above really tests the same thing. If it tests the display value in some other way, the two could still disagree. The catch block also sets cboInsertEmptyMediaType.Visibility twice and never hides lblInsertEmptyMediaType. The first of those should target the label.

For input bins, xlOptions.Find returns null when the capabilities have no InputBin feature, and the chained Elements call then throws. A null-conditional that falls back to an empty list lets the loop simply do nothing. The AutoSelect branch sets idxAutoSelect to the item count after adding the hidden AutoSelect entry. That overwrites any saved bin matched earlier in the list. A saved bin after AutoSelect is presumably still matched below and wins. I don't want to reorder the loop or give the match its own flag, because the positional lookup into the JobInputBin feature depends on the order. Instead I'll only take the AutoSelect default when none of the options before it (tmpOptions.Take(i)) names InsertsInputBin. This depends on i tracking the position in tmpOptions at that point, which it probably does, since the branch increments it before continuing.

The sibling dialogs have the same patterns: the insert-print-pages dialog and the back cover dialog, with the same AutoSelect overwrite, the same skipped-option index drift and the same unguarded InputBin lookup. They should get matching fixes so the dialogs behave alike. The page media size fallback elsewhere also compares plain "NorthAmericaLetter" and "ISOA4" against qualified names. It probably needs getQName as well.

Tests should cover these cases. A capability set where a media type option without a Property comes before the saved type, checking that the saved type is the one selected. A saved bin listed before AutoSelect, which should stay selected, and one listed after it, which should still win. A printer with no InputBin feature, where the dialog should open without throwing. And pressing OK with no bin selected and an empty media combo, which should keep InsertsInputBin and InsertsMediaType. The collapsed state should hide both the label and the combo.